In this owner-drawn list control, the topmost visible item index goes stale after the first paint. Scrolling or resizing never updates it. Separately, asking to scroll an item to the top does nothing if item heights are not ready yet. Both should reflect the current view and take effect reliably.

Right now `topMostItem` starts at -1. OnPaint assigns it only while it is still -1, as the doc comment says. So the first paint that finds an item whose top lies inside the control fixes the value for good. Every later paint leaves it alone, even after `currentScrollTopLeft` changes. The fix is to reset it to -1 at the start of each paint pass, next to where `scrollY` and `prevTotalItemHeight` are captured. The existing "only while still -1" logic then picks the first visible item of that pass. The doc comment needs rewording to match. Anything that reads `topMostItem` between paints still sees the last painted value, which I think is acceptable.

`ensureItemTopMost` returns silently when `ensureItemHeightsCreated` fails, so the request is lost. I don't want to block or build the heights here. I'll retry later through `GuiThreadInvoker.CallSafely`, but only when `Created` is true, so a control without a handle doesn't queue work it cannot run. That retry could loop if heights never become available, so it still needs a look. Tests should check that `topMostItem` follows scrolling across repeated paints, and that an early `ensureItemTopMost` call eventually scrolls the item to the top.